In the launcher's folder setup, the local variable names don't match what they hold. One is named `user` but becomes the APPDATA root, while another, `relativeUserData`, becomes USERDATA. The "relative" part is misleading because the value is built from the local application data root. Because of this, it is easy to confuse which folders follow APPDATA and which follow USERDATA when reading or changing this code. I'd like the names to line up with the folder keys they feed. The paths produced for packaged and unpackaged installs must stay exactly the same.

The method gets the local application data root and asks `UserDataStorage.GetUserDataPath` for the user data location, storing it in `relativeUserData`. When the app is packaged, it takes the package's `LocalFolder` and appends the main app name. That result, or the user data path when unpackaged, goes into a variable named just `user`. `user` then becomes `FolderPaths["APPDATA"]`, and `relativeUserData` becomes `FolderPaths["USERDATA"]`. TEMP, UPDATES, MAINAPP and MAINAPP_OLD are built from `user`. CONFIGS, LOGS, SCRIPTS, LICENSE and Install are built from `FolderPaths["USERDATA"]`. The comment above these lines already describes that split in APPDATA and USERDATA terms. The variable names are what don't match it.

The fix is to rename the two locals so each matches its folder key: `userData` for the USERDATA value and `appData` for the APPDATA value. Every place `user` is used to build a subfolder then reads as `appData`, which makes it obvious those folders follow APPDATA. An alternative is to have the TEMP, UPDATES and bin paths read from `FolderPaths["APPDATA"]`, the same way the USERDATA folders read from the dictionary. That is not wrong, but it changes more lines than needed. The local is already there, and with a good name it is just as clear. I'll keep the dictionary reads for USERDATA as they are.

There is no change in behavior. The rules for the unpackaged fallback, the Windows version check, the packaged `LocalFolder` lookup and the `GetLegacyUserDataPaths` call that uses `local` and `packageLocal` all stay the same. The renamed locals are only used inside this block. I still need to search the rest of the method for any later use of `user` or `relativeUserData` so the build doesn't break. `user` is a common word, so I should confirm no other local or lambda in the method relies on it.

A test should compare all `FolderPaths` entries for both the packaged and unpackaged cases. It should check that APPDATA, TEMP, UPDATES, UPDATES_LAUNCHER, UPDATES_MAINAPP, MAINAPP and MAINAPP_OLD sit under the APPDATA root, and that USERDATA, CONFIGS, LOGS, SCRIPTS, LICENSE, EULA and Install sit under the USERDATA root. In the unpackaged case the two roots should be equal.